When a presentation item is converted into page images for email, every page is written to the temp folder under the item's caption plus a page index. Two items with the same caption therefore overwrite each other's page files. Also, a failed or cancelled conversion can leave a partial page chain in the result. Each item should keep its own pages, and a failed conversion should yield no result.

Right now each page is saved as TempPath plus itemSource.Caption plus "_page_" plus the index plus ".jpg". Two presentations named "Deck" both write "Deck_page_0.jpg" and so on, and the later one silently replaces the earlier one's pages before they are attached. Renaming files with a counter would still leave stray collisions and change the visible file names. The image converter is moving to a per-item folder named by itemSource.MediaId under TempPath, so I'll do the same here. I create that folder once before the page loop with Directory.CreateDirectory, which is fine if it already exists, and I keep the caption-based file name inside it so attachment names look unchanged.

In the catch block the code only records lastErrorMessage. If a later page throws, or the user cancels, itemTarget may already point at the head of a partial InnerPage chain. I'll set itemTarget to null there. Pages already written stay on disk, which I'll note. A test should convert two same-caption items and check that both keep distinct page files. It should also check that a failure partway through leaves itemTarget null.